The "Einstellungen" menu entry and the settings-loading routine in the main form open the wrong form. They show Form5 instead of the settings form, Form2. The menu should show the settings dialog. Loading should also prepare Form2, hidden, the same way it reads its fields.

Today FghToolStripMenuItem_Click calls Form5.Show(). The settings routine, after FileClose(), sets Form5.Opacity to 0 and shows Form5. Yet right after that it reads secure, ftp and the other values from Form2's text boxes, such as txtsecure and txtftp. So the form that gets initialised invisibly is not the one the values come from. The menu also never reaches the settings dialog. The fix is to point both places at Form2. I keep the zero-opacity show so Form2 gets created and filled without flashing up. I am not adding a new way to reach it.

Tests should pin this down. Clicking the menu item should make Form2 visible with txtip filled from proxyip.txt. Saving and then calling einstellungenladen should bring the fields and the checkbox states back into Form2. Those states should also toggle grpnetzwerk and grpproxy on Form1. Because these tests share default form instances and one settings file, test parallelisation has to be turned off. Whether Form5 is still used anywhere needs a look.